The takeoff report's header needs to keep showing its three rows, Scope, Group by and Count by, with the same wording. The shared report header helper now takes its extra rows as one collection rather than as separate arguments, and the takeoff call must follow so the project builds and the header is unchanged.

Today the takeoff report calls ReportContext.AddHeader with the report, the context and then three KeyValuePair<string, string> entries as separate arguments. That only works while the helper accepts a variable list of pairs. The helper is probably now declared to take the pairs as a single collection, perhaps so that other reports, such as the fixture count, can build their rows as a list or pass further options after them. Once that happens, this call no longer matches. I still need to check the exact new signature. The simplest fix is to wrap the same three pairs in an array at the call site. I'd rather not add an overload on AddHeader just for this caller, because that would bring back the old form beside the new one.

The labels and values stay exactly as they are, including the "(none)" fallback when no grouping keys remain and the three-way Count by text. Every other caller of AddHeader needs a look too. A test should build a takeoff report and check that the header contains Scope, Group by and Count by, in that order, with unchanged text for each CountBy value.